The test that checks the red colour mode in TimerFormTests builds the full list of the form's and its controls' back and fore colours twice, using the same loop copied out. Remove that duplication so the test stays easy to read and to change. The test should still check exactly the same behaviour.

RedColorsTurnEveryControlRedOnBlackAndBack records the form's BackColor and ForeColor, then each control's BackColor and ForeColor, into a list named before. It sets CheckBoxRed.Checked to True and asserts that every control shows Firebrick on Black. It then unchecks the box and builds an after list with an identical loop, comparing the two. The gathering code appears twice. If someone later adds a colour property to one copy and not the other, the comparison would quietly stop being like for like.

Since this is the only test that needs the gathering, I'll put it in a local lambda, colors, that returns a fresh list each time it is called. A shared helper method would be more than this needs. I call it once before checking the box and once inline inside Assert.Equal. The order of items and the properties captured stay the same, so the test still requires the colours to come back exactly as they were. The red-mode assertions in between are untouched, and nothing outside this test changes.